The client that builds the authentication header for the series web service (registar, finalizar, consultar, anular) does not work. Loading the AT public certificate uses a call that newer .NET runtimes reject, the header fields are read from the signing result under names it does not expose, and the encrypted value carries the wrong content. The project also lacks the SOAP header types and callback delegates the proxy needs. A valid header is needed before any service call can succeed.

Right now the header builder creates an empty X509Certificate2 and calls Import on it with "ChaveCifraPublicaAT2023.cer". GenerateNonce in the proxy file does the same. Import on an existing instance is probably rejected on newer runtimes, so I load the certificate through the constructor that takes the path, in both places. Next, the result of ATEncryptor.Sign is read as dynamic through Password, Nonce, Digest and Created. Those names are bound only at run time, so a mismatch compiles fine and then fails. The result exposes password, nonce, nonce1 and created, so I read those. The Digest attribute takes nonce1. That name is unclear and I should check what Sign puts in it. The encryption helper has a subtler bug. It wraps the CryptoStream in a StreamWriter and calls Write with sA. StreamWriter has no overload for a byte array, so this probably goes to Write(object) and encrypts the array's type name instead of its bytes.

I write sA straight to the CryptoStream with an offset of 0 and its full length. The using block still closes the stream, which flushes the final block before retorno.ToArray is read. Alongside this, the proxy needs the four CompletedEventHandler delegates. The header also needs Security, UsernameToken and Password classes in the secext namespace, with Digest as an attribute and Text as element text. A test should check that the helper's output decrypts back to the original bytes, and that every UsernameToken field is set after the builder runs.